In ItemInfoUI, the letter display and the building-info tooltip use locals called text, text2 through text5, flag and num through num6. A reader cannot tell which string is the letter title and which is the body, or which number is hours, minutes or seconds, without tracing every branch. That slows down anyone fixing the letter splitting or the countdown display. I want these locals to have names that say what they hold, so the two methods read at a glance. What players see must stay exactly the same: letter title and body, name substitution, the time string and the drop list.

Two methods need attention. The first shows a letter. It walks p_ItemInfo one character at a time, and the first '-' flips a boolean. Characters before that dash go into one string and characters after it go into another. Later dashes go into the second string as ordinary characters, because the first branch only fires while the flag is still false. Then "@" is replaced with PlayerData.playerName and "$" with PlayerData.cunName in the second string. If a dash was found, the second string goes to letterText and the first to letterTitle. If no dash was found, the first string, with the same replacements, goes to letterText and the title is cleared. So the first string is the title and the second is the body, but the names text2 and text say the reverse of nothing at all. I'll call them title and body, and call the flag afterDash, because that is exactly what it records.

The second method builds a countdown from p_FinishTime in seconds. There are three cases. At 3600 or more it formats hours:minutes:seconds. At 60 or more it formats minutes:seconds. Otherwise it shows seconds alone. Each part gets a leading "0" when it is below 10. Four string locals hold the whole result and the hour, minute and second parts, and num through num6 hold the computed integers. I'll name the strings timeText, hourText, minuteText and secondText. The integers become hours, minutes and seconds. Each branch is its own block scope and declares its own integers, so I can reuse minutes and seconds across sibling branches without a compile error. That is cleaner than keeping numbered names or adding per-branch suffixes. Sibling blocks in C# may declare the same local name, as long as nothing in an enclosing scope already uses it. The string locals live in the enclosing else block, and none of them are named hours, minutes or seconds, so there is no clash. The drop-list accumulator, text5, becomes dropText.

I thought about replacing the padding with ToString("00") or a TimeSpan format, and about using StringBuilder for the character loop. Those would be real behaviour-adjacent changes. The task is only about readability without visible change, so I'll leave the logic alone. That includes the redundant else-if (!afterDash) check, which is always true when it is reached. Keeping that branch means the change is purely names.

For edge cases, the rename must not change which string receives the replacements. In the dash case only the body is substituted and the title is assigned raw. In the no-dash case the title string is substituted and sent to letterText. I'll make sure that asymmetry survives. In the time code, the first branch computes minutes as p_FinishTime % 3600 / 60. The middle branch uses p_FinishTime / 60. The names must stay on the right expressions.

Nothing outside these methods refers to the locals, so no other code changes. The uilabel alias, the LanguageConfig keys, the colour markup and the back-panel sizing stay as they are.

Tests, if I add any, should pin the outputs. For letters: "Title-Hello @" gives title "Title" and body "Hello " plus the player name. "A-B-C" gives title "A" and body "B-C". A string with no dash gets the name substitution, lands in the body and leaves an empty title. For the timer, 3661 should give "01:01:01", 75 should give "01:15", 5 should give "05", and 0 should give "00". Those check each of the three branches, though not the boundaries at exactly 3600 and 60.